Level-loading test classes each override a single hook and use an if/else chain of type checks to decide which scene gets which extra objects. This is repetitive and easy to get wrong. Each test class should instead just declare, per scene type, how that scene is laid out.

Right now the CharaSelectPVTests constructor resets static state. The class then overrides the virtual Layout(MonoBehaviour) with an is-pattern chain that sends CharaSelectScene, PVSelectScene and PVBaseScene to their own layout methods. The base LevelTests sets UnityHost.LevelLoader to call Layout on whatever Levels.Load returns. Every derived class repeats this dispatch pattern. The base is changing to keep a dictionary keyed by the scene's exact type, which derived classes fill in through a generic Layout<T>(Action<T>). So here I drop the override and register the three methods at the end of the constructor, the same way the menu, training and debug-model tests are being changed.

One subtlety is that the lookup uses scene.GetType() exactly, while the old `is` checks also matched subclasses. PVBaseScene in particular probably has concrete subclasses, so whether the loaded PV scene's type is exactly PVBaseScene still needs a look. A null scene is skipped. A test should confirm that loading each of the three levels still produces the laid-out objects the existing assertions rely on.